A timer given a start value ignores it in two places. The updates it sends to its value holder or as a global event report only the time elapsed since it started. Once the timer is stopped, it reads back that raw elapsed time. Only a running timer that is read directly counts on from the start value. The timer should report the same figure everywhere: counting on from its start value while running, in its updates, and after it stops.

In TimerValue, GetValue in the timing branch already adds startValue to the elapsed time. The stopped branch applies the operators to lastValue, and its comment says outright that startValue is not added there. StopTiming stores Time.time - startTime as lastValue. The periodic fire in the update path, through valueHolder.FireEvent or CATEventManager.FireGlobalEvent, sends applyOperators over the same raw elapsed time. So a timer started at one second reads correctly while running, but both its updates and its frozen value are one second short.

The simplest fix is to have StopTiming include startValue.GetValue(context) in lastValue, the way Reset does according to the comment. The stopped branch of GetValue can then stay as it is, with its comment corrected. The fired updates also need startValue added. I need to check that the StopTiming event, which fires applyOperators over lastValue, now carries the offset without counting it twice. In the test, the race's "total" timer gets startValue 1 and updateFrequency 1, and I subscribe to the holder's "total" event to record what it reports. The test should check three things: the held total lands around 5 rather than 4, the first reported update is about 2 (one second elapsed plus the start value), and the total still reads about 5 after the Finished state halts it. This timer has no operators, so the test does not settle how the offset combines with operators.